When the game starts, the player's saved data is not picked up until `LoadPlayerData` is explicitly called. Until then, `PlayerLocalData` holds a brand-new player with the starting 2000 gold. Any code that touches `PlayerLocalData` earlier sees fresh data instead of the saved progress, and may even save that over the real save. The saved player should be available from the very first access.

Right now the static field `PlayerLocalData` is initialised by `NewPlayer()`. That always builds a fresh `PlayerData` with `GoldCoin = InitGold`. The real saved state is read only inside `LoadPlayerData`. It reads the JSON stored under `PlayerKey` in PlayerPrefs, or falls back to `NewPlayer()` when the string is empty. So anything that reads `PlayerLocalData` before `LoadPlayerData` runs gets default data. If `UpdataPlayerData` runs in that window, it writes those defaults over the save.

I'm turning the creation helper into `ReadPlayerData`, a single function that tries PlayerPrefs first and falls back to a new player. Both the static initialiser and `LoadPlayerData` will use it, so the load-or-create logic lives in one place rather than being copied. `InitGold` is declared above `PlayerLocalData`, and C# static initialisers run in textual order, so the fallback still sees 2000. `PlayerKey` also has to be initialised before `PlayerLocalData`; I still need to check where it is declared. Other code that calls `LoadPlayerData` keeps working.

A test should check two things. With an empty key, the first access yields 2000 gold. With saved JSON present, the first access returns the stored values.